The key structs in the ProjectCostDictionary namespace have string fields, and their GetHashCode overrides throw when any of those strings is null. A default-constructed struct has null strings, so it can't be hashed. That breaks its use as a dictionary key, in hash sets, or in any lookup. Hashing should work for every value, with a null string counting as an empty contribution rather than throwing.

Today each GetHashCode starts from zero and XORs in the hash of every member. It calls GetHashCode directly on string members such as ZImportFieldDefault, ZBatchId, ZImportNumber, ZCheckNumber and ZEmployeeId. When the struct is default-constructed those strings are null, so the call throws. The existing comments say so outright. The int, bool and DateTime members, like ZTransactionNumber and ZCheckDate, can't be null and already hash fine. I'll guard only the string members: a null contributes zero, otherwise I use the string's own hash. This keeps the XOR scheme and the values for non-null inputs exactly as they are, so nothing that already hashes changes its result. I could switch to a combining helper or a different mixing function, but that would change every existing hash value and go beyond the fix.

The same pattern shows up in other key structs in the namespace: the budget/project key and the role key with ZRoleId and ZRoleDescription. Those need the identical guard. The comment above the batch struct's hash still claims a null makes it throw, so it needs rewording. Tests should check two things. A default-constructed instance of each struct hashes without throwing. Two equal instances, including ones with null strings, give equal hashes.